In EquipItemView, the callback for the confirmation prompt that appears after buying an item names its parameter `equipType`. The value is really the message box's reply code, which is only an equip type by coincidence. Rename it so that readers stop confusing the button result with an equipment category.

After SendItemBuy, the code opens an OkCancel MessageBox with the string from StringTable entry 105. Its callback takes a single value and compares it with 1 before calling ShopManager.SelShopItem and UIManager.SetEquipItem. The comment just above says only a result of 1 equips the item, so that value is the message box reply. Calling it `equipType` implies it carries an equipment category, and it sits right beside `itemType`, which makes misreading easy. The fix is to rename the lambda parameter to `result` and update the comparison to match. Behaviour stays identical.

I am deliberately not adding a named constant or enum for the OK result here. Whether UIManager already defines something for this still needs a look, and that would be a wider change. Any test only needs to confirm that the purchase still equips on a reply of 1 and does nothing otherwise.